A QuanMing POS refund that a follow-up status query confirms is still reported back with the original refund call's outcome. The query's confirmation is lost, so a refund that actually succeeded can look failed to the caller. Confirmed refunds should be reported as such.

Right now, after the refund request, the loop calls Execute on a query request built with the outId. It builds a new PosRefundResultModel only when queryResponse.IsSuccess is false. That condition is backwards: the query result should be taken when the query succeeds. Even so, it would not matter today. After the loop, res is unconditionally replaced with the refund response's IsSuccess and Message, so whatever the query found is thrown away.

I'll flip the check to queryResponse.IsSuccess. The final assignment becomes a fallback that only applies when res.IsSuccess is still false. I'm guarding rather than deleting the fallback, because a refund with no confirming query still needs the direct response reported. This relies on res being non-null before that check, which I should verify where it is initialised. It also assumes the model built in the query branch marks success, which needs a look. A test should cover three cases: refund response failing but query succeeding yields success, both failing yields the refund's message, and a direct success still yields success.